The music on/off setting disagrees with the rest of the game about what "off" means. The settings screen saves and reads 0 for off, but MusicManager treats 2 as off. So switching music off in settings is not read as off elsewhere, and on a fresh install the settings screen shows "Off" and stops the music. Both should use the same values so the setting holds across scenes and restarts.

Right now SettingBtnsTouch reads PlayerPrefs "music" when the settings group opens. A 1 shows "On" and calls child.Play(), a 0 shows "Off" and calls child.Stop(). The toggle flips between 1 and 0. The existing comment even notes that GetInt returns 0 for a missing key, so music counts as off on first run. MusicManager reads the same key with 1 for on and 2 for off. That means the 0 written here is not an off value to it, and a 2 written by it is ignored here. I could change MusicManager to use 0 instead, but that would change what it already stores on players' devices. Matching this script to MusicManager's encoding is the smaller and safer step.

So off becomes 2 in both the display check and the toggle. The toggle writes 2 when switching off and checks for 2 before switching on. Any other value, such as 0 before MusicManager's first Start, leaves the preset "On" text and does not touch playback. I'll rewrite the comment to say this. A test should pin down that 1 toggles to 2 with "Off" shown and playback stopped, that 2 toggles back to 1 with "On" and playback started, and that opening settings with 2 stored shows "Off". MusicManager's own reads of 1 and 2 still need a look to confirm they match.